Formula evaluators and custom functions break after their first run. Each evaluation writes the parsed formula, with its data tokens already replaced by numbers, back into the stored source. Every later evaluation then sees the first call's values and not the current data. The stored formula has to stay as the user wrote it, so that each evaluation resolves its tokens again against its own cube, member or measure, and values collection.

In this C++ formula evaluator, both the member path and the measure path call ValueParser (ParseMemberValues or ParseMeasureValues). Each assigns the result to _properties.Source and then pastes _properties.Source into the generated Calculate body between "_value = 0" and the return. Because that assignment overwrites the stored formula, the directives are gone after the first call. The next call has nothing left to substitute and compiles the stale numbers. This is also why results can depend on which member or measure happened to be evaluated first.

The fix is to hold the parsed text in a local source variable and to build SourceCode from that local, leaving _properties.Source untouched. I considered keeping a separate copy of the original and restoring it after compiling, but a local is simpler and does not depend on cleanup running when compilation throws or reports errors. The same mutation appears in the VB evaluator and in the C#, C++ and VB function add-ins, so they get the same treatment. Any comment that describes the overwrite has to be corrected too. A test should evaluate the same formula twice against different values collections and check that the second result reflects the new values and that Source still contains its tokens.